Movement tests need to click on specific spots in the world, such as a patch of ground, a steep face, or the player's body. Today the test harness only takes raw screen coordinates, so tests cannot target a world location directly. Add a way for tests to click wherever a given world point appears on screen.

The harness already drives input through text commands passed to Do, such as "click x y" in screen pixels, and it exposes Player and Find. The new movement tests want to say "click the ground 2 by 4 units ahead" or "click the player's body", so they need a world-to-screen conversion. Camera.WorldToScreenPoint is the obvious choice, but I'd rather do the projection by hand. I take the offset from Player.viewCamera, rotate it into camera space with the inverse rotation, divide by depth, and divide by tan(fov/2), with the aspect ratio applied on x. Then I map the result to Screen.width and Screen.height. That way the click math doesn't depend on whatever the headless camera reports, which probably needs a look.

This assumes a perspective camera and a point in front of it. If v.z is zero or negative the coordinates are wrong, and tests should avoid that. The number has to be formatted with the invariant culture so the click command doesn't get comma decimals. Tests should check that a ground click sets Destination to the target.